In the settings screen, the buttons for retiring a workstation and for bringing a retired one back do nothing useful yet, and the view model no longer builds against the renamed user roles (Assistante, Gerant, Praticien). An administrator should be able to retire a workstation, or reintegrate it, from the workstation list. The change must be saved and recorded in the audit trail, and the admin should get a clear confirmation or warning message. The new-user form should default to the assistant role under its new name.

The view model already exposes `ReintegrerPoste`, which calls `ChangerPoste(item, retirer: false)`, and probably a matching retire command that passes `true`. The shared `ChangerPoste` helper they depend on does not exist, so the commands cannot work. Separately, the field `nouvelUserRole` still defaults to `RoleUtilisateur.Assistant`. The role enum has been renamed, and the access-request window now uses `Assistante`, `Gerant` and `Praticien`, so the default has to become `Assistante`.

I am writing one helper driven by a `retirer` flag instead of two near-identical methods. The differences are the value written to `Retire`, the retire-only `PeutRetirer` check, the log label and the message text. It does nothing when `item` is null or the user lacks `PeutGererUtilisateurs`. When retiring, it refuses with a warning if `item.PeutRetirer` is false. Reintegration skips that check. I read the row fresh through `_factory.CreateDbContext()` and `Postes.Find(item.Id)` rather than trusting the list item. If the row has vanished, the admin sees "Poste introuvable". Otherwise I set `Retire`, save, log through `_audit` with the `NomPc`, and set `MessagePostes`. Any exception becomes a warning message, not an unhandled error. `ChargerPostes()` runs after the try block, so the list is reloaded after a save or an exception, but not after the `PeutRetirer` refusal or the "Poste introuvable" return.

Tests should check several things. Retiring sets `Retire` to true, writes one audit entry and shows the success message. Reintegrating sets it back to false. A poste with `PeutRetirer` false stays unchanged. A user without management rights changes nothing. A missing id yields the "introuvable" warning.